When a printer reports neither a model nor a brand, saving its details fails and the printer is not recorded. In that case the stored model should simply be the driver name, while the existing behaviour of stripping the brand from the driver name stays unchanged.

When `info["printer_model"]` is empty, `text3` falls back to `text2.Replace(text, "")`, which takes the driver name and removes the brand text. If the brand `text` is an empty string, `String.Replace` rejects it with an exception instead of returning the driver name. If it can be null, the call throws as well, though I still need to check where `text` is assigned. Either way, the insert that follows never runs, so the printer without a brand or model is lost.

I keep the fallback and add an `IsNullOrEmpty` check on `text`. With no brand, the model becomes `text2` unchanged. With a brand, the current `Replace` behaviour holds, including the leading space in " M1". A reported model still takes priority. I update the comment to cover the empty-brand case. A test should pin three cases: brand "Acme" with driver "Acme M1" gives " M1"; an empty brand gives the full driver name; and a reported model is kept as it is.